When a player improves on a level they already hold an award for, the level summary fanfare replays the award they already had before showing the new one. For example, going from silver to gold plays the silver drop-in and colour change again, and then the gold one. Only tiers the player has just earned should be animated. Replaying a held tier makes the screen look as if the player earned it again, and it makes the celebration longer for nothing. The comment above these blocks already says held tiers are skipped, so the code should do what it says.

The coroutine waits, then works through the tiers in order: Bronze, Silver, Gold, Plaidinum. Each tier has a block that changes the background colour, drops in that tier's tag and waits. Every block is guarded by `oldStatus<=` its tier. Every block after Bronze also checks that `newStatus>=` that tier. Because the first test is inclusive, the block for the tier the player already holds always passes. With old Silver and new Gold, Bronze is skipped, but Silver runs, and then Gold runs. The comment says "at or below", which matches the code but contradicts its own promise to skip held tiers.

The fix is to make each lower bound strict, `oldStatus<` the tier, in all four blocks, and to reword the comment to say "below". I don't want a separate "held tier" flag or a rewrite into a loop. Reading the enum order is the whole intent here, so a one-character change per guard is the clearest version. It also leaves the animation timing and iTween calls alone. The upper checks `newStatus>=` stay as they are.

The Bronze block still has no `newStatus` check. That relies on the coroutine starting only when `newStatus` is above `oldStatus`. With the strict guard, Bronze runs only when `oldStatus` is below Bronze, so the player has just earned at least Bronze. That holds as long as no enum value sits between "no award" and Bronze. Probably none does, but I should check the order of `LevelDetailsObject.AwardStatuses` before relying on it.

Skipping a held tier also skips that tier's `tagInactive` ScaleTo. The next tier's block rescales `tagInactive` to its own tag's size, so the growth step should still look right. I also need to check how the already-held tag appears on screen when this coroutine starts. Before the fix, the held tag was always revealed by replaying its block. If nothing else enables it, fixing the replay could leave it hidden. I also need to check what calls this coroutine, to confirm it really starts only when the status improves.

A test should pin down which blocks run for several pairs of statuses. From no award to Plaidinum, all four tiers animate. From Bronze to Silver, only Silver animates. From Silver to Gold, only Gold animates, and Silver is not replayed. From Gold to Plaidinum, only Plaidinum animates. The simplest check is the enabled state or the ordered activation of the tier tags after the coroutine finishes.